In TallyIn, scanning a pallet barcode for one row sets the pallet and attribute fields correctly. The trouble is that the next row opened afterwards also acts as if it came from the scanner. It repeats the lookup with that row's empty reference and can show an alert. Each entry should start clean.

When a scan succeeds, the scanner path sets comeOutFromScanner to true, writes the result into palletNo.Text and pops the page. OnAppearing then sees the flag and calls PopuateDataToRespectiveField with that text, so the scanned reference gets looked up. The existing comment already admits that nothing shown sets the flag back to false. It probably stays true on the page, so the next time the screen appears it takes the scanner branch again. For a new row that means a request to Default/Pallet with an empty refCode, and possibly an alert.

The smallest fix is to clear the flag right before the lookup in that else branch of OnAppearing. That keeps the scanner path intact for the one appearance it is meant for. It also leaves the plain focus path untouched. I will update the comment in the scan handler to say the flag is reset.

The test should scan PLT-0001 on row 1 and check that String01 shows "B2024-07". It then goes back and opens row 2, and asserts that no alert appears and that no GET for TI002-2 is made with an empty refCode.